The app copies the journal to a working file and then imports entries from it, but the journal is one long line of HTML. As it stands the import has no clean input: no step turns that HTML into dated entries. The working copy should be rewritten so that each journal entry sits on its own line as its date, a tab, then the entry's plain text, with tags stripped and HTML entities decoded. That gives the import a one-entry-per-line file it can read, and the "Get New Entries" flow can then add each entry correctly.

The form keeps the journal path, copies the journal to a working file, and has an import routine that reads a text file line by line before saying that non-duplicate entries were added. Nothing between the copy and the import turns the HTML into records. I need a routine that rewrites the copy in place. I also need a form-level field holding that copy's path, so the copy step, this routine and the import all use the same file. The copy and import code probably still need a look so they set and read that field.

The journal has no clean per-entry markup I can depend on. What I can depend on is the date heading, whose visible text ends in "(Day N)". So I split the whole text on anything shaped like a tag. Then I HTML-decode each piece, replace tabs with spaces so they cannot clash with the output delimiter, and trim it. A piece matching "\(Day \d+\)$" starts a new entry. Every other non-empty piece is appended, space-joined, to the current entry's text. A full HTML parser would be sturdier, but splitting on tags matches the existing VB file-I/O style (FileOpen, LineInput, PrintLine) and needs no new dependency.

There are several edge cases. I read the file with LineInput and concatenate the lines with nothing between them, so if the file ever had line breaks, words at a break could run together. Text before the first date is dropped, because I only collect once ldate is set. A date with no text after it writes nothing, since I only emit when lentry is non-empty. The last entry has to be flushed after the loop. A "(Day N)" that is not at the end of its piece is treated as ordinary text. Because I read the whole file into memory and close it before reopening it for output, overwriting the source is fine.

A test should feed in a small HTML journal containing leading junk, two dates, entities such as &amp;, embedded tabs and an empty date. It should check that the output has exactly one date-tab-text line per dated entry with non-empty text, and that each line has decoded, single-spaced text.